When a SPLINE is read from DXF, its start and end tangent vectors (codes 12 and 13) are treated as geometry points. This adds false vertices to the spline's point list and can inflate its maximum absolute Z. Only the control and fit points should count as the spline's points.

AddXY decides which x codes become points by looking at the entity type. MTEXT, ELLIPSE, RAY and XLINE keep only 10, and DIMENSION keeps 10, 11 and 13 to 16. Every other type gets null, which probably means all x codes are accepted. SPLINE falls into that default. So a start tangent written as 12/22/32 becomes a point like (0.6, 0.8) with z 0.9, and MaxAbsZ picks up that 0.9 even though the tangent is a direction. The end tangent on 13 has the same problem.

The code already has a per-type whitelist, so the fix is to add SPLINE with codes 10 (control points) and 11 (fit points). I prefer this to filtering 12 and 13 out somewhere else. The test should put a tangent before the real points and then check two things: the points are exactly (1,2) and (3,4), and MaxAbsZ is 0.